In Wobble, the per-vertex phase offset is held in a local named `num`, and the name says nothing about what the value is. The same vague naming shows up across several scripts, such as `num`, `temp` and `vector1`. These locals should get descriptive names so the code reads clearly, with no change in behaviour.

In the Wobble vertex loop, `offsetVal / i` goes into a local called `num`. That value is then added to `Time.time` and `baseRandomOffset` before `Mathf.PingPong`, scaled by `speed`, and passed to `curve.Evaluate`. So it acts as a per-vertex phase offset, and the existing comment already calls it that. I'll rename it `phaseOffset` so the name agrees with the comment. I'm not extracting a helper or restructuring the Lerp expression, because the goal is readability with identical output.

The division stays exactly as it is. At `i = 0` it is still a float division by zero and gives infinity unless index 0 is skipped, as the comment says. This rename neither fixes nor changes that. The writes to `m.mesh.vertices` also stay as they are. The same renaming pass touches other scripts, such as `poolSpeed`, `shakeDirection`/`shakeStrength` and `templatePosition`. A test can really only confirm that vertex positions for a given time and seed come out the same before and after.